The audit trail store can write entries along with one relation row per related item, but it cannot read them back per item. Callers need two things: the full audit trail of a single item, in that item's own entry order, and the audit trails of every child that a parent had at a given transaction. Each returned entry should carry only its relation to the item being asked about. Reading must work on older database schemas that lack some audit trail columns. Without this, per-item history cannot be shown or transferred.

Today this class can insert audit trail entries, storing each entry and one relation row per related item, and it can return some numbers. It has no per-item read. The rows already hold what a reader needs: item id, per-item number, relative path, transaction number, operation, description, item type, and, on newer schemas, a transaction id and a details blob. So the work is a query over the item audit trail table plus a mapping into SharedAuditTrailTransferData.

I want one private worker, LoadByItem, that takes a set of item ids and returns a dictionary from item id to its ordered list of entries. The public single-item Load calls it with one id and returns an empty list when the id is missing, so callers never see null. The children variant first selects the VersionItemIdColumn from the version table. It filters on parent id equal to the parent, create transaction number at or below the given transaction, and invalidate transaction number strictly above it. That is the version valid at that transaction. I take distinct ids, because a child can have several version rows that match. It then feeds those ids to the same worker. Children with no entries simply don't appear in the dictionary. I prefer this to looping Load per child because it costs one query per chunk instead of one per child.

A parent can have many children, so the IN list is cut into chunks of FieldStorage.MaxParametersPerCommand using ChunkEnumerator.GetChunks, deduplicated first. I order by item id and then item number. The records for one item then arrive in entry order, and appending to that item's list keeps the order with no sorting afterwards. I should check that item ids never span chunks in a way that breaks this. They don't, because each id sits in exactly one chunk.

Schema differences matter. I only request ItemAuditTrailTransactionIdColumn and DetailsPairColumn when IsUsedBySchema says the given schemaVersion has them. Otherwise the select would hit columns that don't exist. A transaction id that comes back as DBNull becomes Guid.Empty through an "is Guid" check. The stored transaction number meant the 7.0 transaction number before the transaction columns were refactored, so I set both TransactionNumber and TransactionNumber70 from it and let the mapper read whichever one the schema uses. A null description becomes an empty string. Numeric columns go through Convert, since providers may return different integer widths.

Each entry gets exactly one AuditTrailRelationTransferData, holding the queried item id, number and relative path. This is true even when the same logical entry is related to several items. That is deliberate: the caller asked about this item's history. I also need to check how current versions store their invalidate transaction number. If it is null rather than a high sentinel, the strict ">" filter would drop children whose current version is still valid, and that has to be confirmed before relying on it. Null arguments for itemIds and schemaVersion throw ArgumentNullException.

Tests should pin down several things. The single-item read returns entries in number order, with one relation for that item only. An unknown item gives an empty list. The children read includes only children whose version is valid at the transaction, with the boundaries exactly at create and invalidate. A child with several matching versions appears once. Children without entries are absent. Reading against an old schema works without the transaction id and details columns, and leaves TransactionId empty and Details null. A child set larger than the parameter limit still returns every trail.